Several view models, including the single-vessel and multiple-vessel payroll item view models and a couple of engine log book and performance view models, mix long blocks of private fields and simple auto-properties in the same file as their real logic. That makes the behaviour hard to find and review, and the payroll item view model's instance-variable, property, view-model and visibility regions are mostly boilerplate. I want each class's plain state separated from its methods, with no change in behaviour, public surface, bindings or namespaces, so the logic files stay readable.

Today PayrollItemViewModel, a DetailViewModel<ClientSetUpResponseViewModel>, declares its private state first: _payFrequencyId, _tempobj, the request-id strings, _status, _importBulkAdjustmentMultiTypeRequest, _isOverdueContactRestricted initialised to false, _vesselCurrency and _clientId. Then come auto-properties such as VesselCurrency, IncludeAllotmentInTransaction, AdditionalColumnsWrapper, the child view models CrewViewModel and EarningDeductionList, PayPeriodListSelectedItem, the client and frequency strings, and a group of visibility flags. These are pure declarations, and methods across the class read and write them. So moving them behind a helper object or a new base type would mean rewriting every access site and touching XAML bindings.

Making the class partial lets me move the declarations into another part of the same class without changing any member name, type or accessibility. The partial modifier has to appear on every part, the namespace must stay EvraTo.Framework.GrossPayroll.ViewModel.Start.Payroll, and any base type given on more than one part must be the same. I keep the region markers here, even though they end up empty, so the file layout stays familiar. The same approach applies to PayrollItemViewModel_MV and the other view models being split. Some of them are already partial, which suggests the pattern is already in use.

Edge cases: each member must exist exactly once across the parts. A duplicate or a missing one fails the build, so I still need to check the moved set. The false initialiser on _isOverdueContactRestricted matches the default, but I will keep it explicit. Both _vesselCurrency and a VesselCurrency auto-property exist. Their relationship is unclear, so I move both unchanged rather than merge them. The XML doc comments on fields elsewhere should travel with those fields. A check should confirm the project builds and that each class's public properties and their types match what they were before, so bindings keep resolving.